The test accessor for PluginUpdaterForm uses the opaque parameter name "a" for its constructor and for AttachShadow. The same goes for the sibling accessors, some of which use a misleading "address". This makes the wrapping API harder to read. The parameters should be named for what they actually hold.

Right now PluginUpdaterForm_Accessor's constructor takes a PrivateObject called "a" and hands it to the base, which the doc comment says BaseShadow keeps as m_privateObject. AttachShadow takes an object also called "a" and wraps it in a new PrivateObject with m_privateType. Neither name says what the value is. The constructor argument is the reflection wrapper, and the AttachShadow argument is the existing form instance. So I'm renaming them to privateObject and target. That matches what the comments already describe, and it avoids "address", which some sibling accessors use and which suggests a network endpoint.

This is a pure rename, so behaviour stays the same. The one thing to watch is callers passing named arguments such as "a:". I still need to search the test project for those. For consistency I'm giving the other accessors the same two names: InstallationManagerForm, AdminServiceClientFactory, IUpdateServiceChannel_Impl, IAdminService_Impl, DeploymentServerCertificateValidator, InstallationManagerControl and UpdateServiceClient. No new test is needed, but the existing tests that use AttachShadow should still compile and pass.